When a bookmark hyperlink is split into several rendered pieces, such as text spread over more than one line, the merged clickable area in the output can come out too small and miss part of the link. The merged area should cover every piece completely.

When another piece of a bookmark hyperlink is found, the code moves X and Y to the smaller of the existing and new left and top edges. It recomputes width only when the new right edge goes past the existing one, and height only when the new bottom edge goes past. If the new piece reaches further left or up but not further right or down, X or Y moves while width or height keeps its old value. That value was probably measured from the old origin, so the rebuilt SourceBounds loses part of its right or bottom edge. This is common for a link that wraps onto a line starting further left.

I want a true union of the two rectangles. So I always compute width and height from the larger of the two right edges and the larger of the two bottom edges, minus the new X and Y. That makes the size correct in every case, not just in the two cases the old checks handled. The call to UpdateBookmarkTargetBoundsAndPageNumber stays after the update. A test should merge a first piece with a second piece that starts left of and below the first but ends before its right edge. The resulting SourceBounds should still reach the first piece's right edge and the second piece's bottom.